When a user types a single number at the input prompt, the parser still reports it as a point. It stores the number but marks the result as point input, so callers that expect a plain value get a point instead. A lone number should be reported as a value and a pair as a point, and tests should cover both.

In the script parser, when the scanner has read typed coordinates, the code sets ParsedData.Command to InputType.PointValue for the relative branch. The other branch puts the lone number into FloatValue but also sets Command to InputType.PointValue. The comment there even records this: a single value is stored in FloatValue "while Command is still PointValue". Any consumer that switches on Command therefore treats "25" as a point and probably reads a stale or default PointValue. The fix is to set Command to InputType.FloatValue in that branch and correct the comment. I keep the point case and FloatValue as they are and avoid special-casing consumers.

The test drives the parser end to end through static state. It assigns a fresh ParsedData to Parser.ParsedData, clears Parser.DataSource, calls Scanner.Init, and then calls Parser.Parse. For "25" it checks Command is FloatValue and FloatValue is 25. For "3,4" it checks Command is PointValue and PointValue equals PointReal(3, 4). The test needs the ScriptParser using directive. Callers that relied on the old PointValue tag still need a look.